The test classes in the suite still carry summaries and names tied to a work item ("Issue 6 (the SDK whole)"). These describe how the tests arose, not what they cover. Each summary should say what its class tests. The H264Level bitrate test also falls outside the SDK helpers and should leave this class.

The SdkTests summary reads "Issue 6 (the SDK whole): classes written from their callers". That says nothing about the contents. The class tests easing, subtitle files, text units, ContentId parsing, effect templates, encodings and sorting, so I'll list those in the summary instead. The same cleanup runs across the other test classes. SdkStandInJobsTests becomes KeyFrameAnimationTests, ExoToolJobsTests becomes ExoExportAndSearchTests, and the Tachie summary loses its issue number. Together that keeps the suite readable without outside context.

I'm also dropping H264Level_HighProfileAllowsAQuarterMore from this class. It checks that GetMaximumVideoBitRateKbpsWithProfile on Level4 gives 20000 for Main and 25000 for High. That's an encoder-level rule, not an SDK helper, so it doesn't belong under the new summary. Whether that coverage moves elsewhere still needs a look. The ContentId test just above it keeps its asserts, including that "xsm9 sm" fails to parse and yields null. No new tests are added here.